The forms across the app, this questionnaire form included, still build their save and confirm buttons from the old in-project DAButton control. The button control is moving to the OtherSystem library. Every designer should use that library's DAButton instead, so there is one shared implementation and the old one can be dropped.

In this questionnaire designer, saveButton is declared as DetectionSystem.Control.DAButton and created in InitializeComponent with the same fully qualified name. The neighbouring labels and text boxes (DALabel, DATextBox) are still meant to stay in DetectionSystem.Control. Only the button type moves to OtherSystem.DAButton. So I change both the field declaration and the constructor call to OtherSystem.DAButton. I use the fully qualified name rather than adding a using directive. A using could make DAButton ambiguous in files that also import DetectionSystem.Control, and the designer regenerates qualified names anyway.

The other designers get the same treatment: patient info, the other questionnaire, lung function, home settings, the home form with btn_sure, equipment and account. The home form's BorderButton also moves to OtherSystem, and an unneeded using there goes away. The property assignments on saveButton must still compile against the new type, so I need to check that OtherSystem.DAButton exposes whatever those assignments set. A build plus opening each form in the designer should confirm the button renders and its Click handler still fires.